The `list` command's battle report stops short at the quest result. When the player levels up, the game shows a level-up panel with the new level and the before and after values of cost, stamina and friend caps. Nothing of that panel appears in the text output. Anyone driving the game through this interface cannot see that a level-up happened, or what changed, without a screenshot. I want `list` to print that level-up information while the panel is on screen, and I want the usage comment at the top of the file updated to describe it.

In a battle, `list` prints a `[battle]` line. It uses reflection on the battle type to read `mSeq`, `mSubSeq`, the result's score screen (`questScoreUI`) and the tutorial step. After that it prints `[party]` HP and the board rows. The result's level-up panel is never reported. Its parts live in private GameObject fields on the same battle object: `resultLevelUpInfoObj` is the container, and separate objects hold the level, cost, life and friend labels.

The plan is to read `resultLevelUpInfoObj` through the same private-instance reflection the surrounding code uses. I print only when it is non-null and `activeInHierarchy`. That way the line appears only while the panel actually shows, not whenever the object exists. Each value comes from the UILabel component on its GameObject, and I read its `text` property by reflection, as the file already does for other Unity types, without a compile-time reference. A small local lambda keeps the seven label reads short. I put the `[levelup]` line right after `[battle]`, because it belongs to the result state.

Edge cases. The null check covers the container. The individual label fields are assumed to be assigned whenever the panel is active. If one of them were null, or had no UILabel, the `GetComponent` call or the `GetType` call on its result would throw, so the field names need checking against the battle type. I read the shown text rather than underlying player data on purpose: it reports what the player sees. The header comment describing `list` also needs a line saying that battle output includes the result's level-up info while it shows.

For testing, a battle that ends in a level-up should produce a `[levelup] level N cost a->b life c->d friends e->f` line during the result screen. A battle without a level-up, and every earlier sequence, should print no such line. The `[battle]` and `[party]` lines should be unchanged in both cases.